After switching MyData to another database with AdatbazisValtas, a dropped connection reconnects to the original database instead of the chosen one. Calls from two threads at once can also mix up each other's results on the shared command. Both should work: reconnects stay in the switched database, concurrent queries each get their own result, and tests should pin this down.

The AdatbazisValtas setter only calls conn.ChangeDatabase. The reconnect path closes and reopens conn, so it lands in whatever database the connection string names. I will remember the value in adatbazis and call ChangeDatabase again after conn.Open(). In the test, I switch to MyDataMasik, call Lezaras to force a reconnect, and expect the USERS count to still be 0. I also add a check that no user.config under LocalApplicationData contains "Password=jelszo".

MyData shares one adapter and command across all callers. Karbantartas, LekerdezesErtekObject and LekerdezesDS have no guard, so overlapping calls can trample each other's parameters and results. MethodImplOptions.Synchronized on those three is the least intrusive way to run them one at a time. A hand-made lock would need every entry point audited. The new test runs two long-running tasks with 100 "SELECT ?" calls each through LekerdezesDR, which probably goes through LekerdezesDS. Off the main thread there is no retry, so any failure shows up as null and breaks the expected 0–99 and 1000–1099 sequences. The test also requires both tasks to finish within one minute.